This screen no longer builds now that the shared helpers have been reorganised. It still reaches the system popup through `this.GlobalSystemPopup` and the item-sprite helper through the fully qualified `Creatures.Util.GameContents`, and neither form resolves any more. The sweep-tower gold-collect flow and the floor-entry check need to compile again using the new way every other screen reaches these helpers. The popups must behave exactly as before: the same title and body keys, the same confirmation callbacks and the same order of checks. Players should notice no difference.

In this class the sweep flow opens the shared system popup through an instance-style member, `this.GlobalSystemPopup`. If `sweepTowerCount` is above zero, it shows "Title_Caution"/"Cont_NotEnoughTryCount" with a confirmation that calls `EnterCreatureInven`. If the player's gold equals `TableInitData.GetUserGoldMaxLimit(1)`, it shows "Title_OverInven"/"Cont_CantUseSweepTower" with no confirmation. Otherwise it shows "Title_GoldCollect"/"Cont_GoldCollect" and wires the confirmation to `RequestSweepReward`. The floor-entry path has an else branch that shows "Title_Caution"/"kCannotEnterFloor". The reward popup also builds its gold slot sprite through `Creatures.Util.GameContents.GetItemTypeSpriteName(ItemType.Gold, -1)`.

The helpers have been reorganised across the project. Other files are switching from `using Util;` to `using static Util;`, dropping `using Creatures.UI.Util;`, and shortening `Creatures.Util.X` to `Util.X`. That suggests `Util` is now a single static type outside the `Creatures` namespace. `GlobalSystemPopup` is probably no longer an instance member of this class, so it is now reached without `this.`. I still need to check what it resolves to, a static accessor or a type with static members, before I trust the call sites.

I'll drop the `this.` qualifier and write the sprite helper as `Util.GameContents`, so this file reads the same as its neighbours. One edge case is name lookup. Inside `namespace Creatures`, a bare `Util` binds to `Creatures.Util` if that namespace still exists, so the short form only works if the old nested namespace is gone. That needs a look, and the build will confirm it. The same applies to `GlobalSystemPopup`: nothing else in scope may shadow it. I'm keeping the `new EventDelegate.Callback(...)` wrappers and the check order, so control flow stays as it is.

Nothing in the logic changes, so the main test is that the project compiles. Beyond that, a test should pin down three things. First, each branch of the sweep check opens the popup with the same title and body keys. Second, the confirmation flag is true for the try-count and gold-collect cases and false for the over-inventory and floor cases. Third, the callbacks are still `EnterCreatureInven` and `RequestSweepReward`. The gold-collect result popup should still show the gold sprite with `_gainGold`.